Arthal's damage handling says its knockdown stagger during the pounce and throw attacks happens on a hit "from the front". The check it uses actually detects a hit from behind, which misleads anyone tuning or reading this logic. Make the naming and comment match the real behaviour, with no gameplay change.

The local flag `inFront` is computed as `checkDir != Direction`. `checkDir` is 1 when the damage source is to Arthal's right and -1 otherwise. If `Direction` is the way Arthal faces, which it probably is, the flag is true when the attacker is on the side he faces away from. That means it marks a hit from behind. During `pounceActionData` or `throwActionData`, a knockdown hit with that flag set makes the hit blockable. The later guard clears `blockable` unless both the flag and `Knockdown` hold. So the logic is consistent, but the name and the comment state the opposite.

I'll rename the flag to `hitFromBehind` rather than invert the comparison. Inverting it would change which hits stagger him, and the current behaviour is the intended one. I'll also rewrite the comment to say behind. There is probably a Low-difficulty path in the code between those spots that also affects `blockable`; I'll confirm it before naming it in the comment. This is a pure rename, so no other call sites change. A test should pin that a knockdown from the side Arthal faces away from still staggers him mid-pounce, and that one from the side he faces does not.